The intellisense code that loads database metadata for completion no longer fits the current connection adapter and imports a namespace it does not need. Three queries are affected: the column list from ALL_TAB_COLUMNS, the public synonyms from ALL_SYNONYMS, and the schema objects from ALL_OBJECTS. They should run through the adapter the same way the other metadata callers now do, and the stray import should go. Completion must keep getting the same columns, synonyms and objects, honour cancellation and keep sizing fetches from the returned row size.

The loader calls m_connectionAdapter.ExecuteQueryAdapterExtAsync in three places. Each call passes the SQL text first, then commandType, bindVars, dbConnection and cancellationToken as named arguments. The result is a reader and a row size, which go to SetFetchSize. The calls depend on those parameter names and on defaults for the options they leave out. The new completion metadata class calls the same method positionally: SQL, CommandType.Text, false, false, 0, -1, parameters, connection, token. So the signature probably takes two flags and two integers ahead of the bind variables, and the named form no longer fits it cleanly. The file also imports VelbeTor.Constants, which it seems not to use.

I will switch all three calls to the positional form the new class uses and remove that import. I could keep named arguments and rename them to whatever the adapter calls them now. But that ties this file to parameter names it does not control, and it would differ from the code added next to it. Spelling out false, false, 0, -1 makes the options visible at the call site. I still need to read the adapter's signature to confirm what these four values mean. They must reproduce what the old calls got by default, so that fetch behaviour, row limits and any flag-driven handling stay as they were.

Edge cases. The synonym query passes null for bind variables, and that has to stay acceptable in the bind-variable position. The column query passes bindVarList, and the objects query passes args for the :1 owner bind; both must still reach the bind-variable slot and not one of the new scalar slots. CancellationTokenSrc.Token must still arrive last. A test should run each of the three loaders against a connection and check three things: the owner bind reaches ALL_OBJECTS, the public synonyms come back, and SetFetchSize receives the returned row size. It should also check that cancelling the token stops a running fetch.